The JSON formatter for this entity reads its audit fields (update, creation and obsoletion times, and the created-, updated- and obsoleted-by provenance and keys) through explicit casts to the base data types. The output should come from the members as the entity's own type exposes them, so that anything the type declares itself is what gets serialized. Reading through the base types can bind to a different declaration than the one the model uses, and it makes the generated code noisy and brittle if the hierarchy changes. The JSON names, the null-skipping rules and the load-on-demand behaviour must stay as they are.

Today every audit member in this writer goes through a cast. The update-related ones (UpdatedTimeXml, UpdatedBy, UpdatedByKey) are read as NonVersionedEntityData. The creation and obsoletion ones (CreationTime, CreationTimeXml, ObsoletionTime, ObsoletionTimeXml, CreatedBy, CreatedByKey, ObsoletedBy, ObsoletedByKey) are read as BaseEntityData. A comment explains that the casts exist to reach members declared on those bases. The rest of the method, such as LastAuthentication, the key and the LoadProperty calls, already uses obj directly. That shows obj's static type is the concrete entity.

In C# a cast to a base type binds member access to the base declaration. If the entity type hides any of these members with a new declaration, the cast form reads and writes the base member, while the model and the rest of this method deal with the derived one. Even where nothing is redeclared, the cast adds nothing, since the members are inherited and reachable on obj. My fix is to read and write every one of these members on obj itself and drop the comment that justifies the casts. I am not adding an interface or a helper. The member names are what the writer must match, and going through obj keeps the generated code shaped the same as the non-audit properties.

What must not move is the output shape. Each property keeps its JSON name: "updatedTime", "updatedByModel", "updatedBy", "creationTimeModel", "creationTime", "obsoletionTimeModel", "obsoletionTime", "createdByModel", "obsoletedByModel", "createdBy" and "obsoletedBy". Each keeps its skip rule: null checks on the Xml time strings, HasValue on the nullable keys and ObsoletionTime, and no check at all on CreationTime, which is still written whenever it is selected. The three provenance blocks keep the same flow. If the object is present, it is written. If it is absent, LoadProperty is tried only when the key has a value and ShouldForceLoad agrees for that name and obj.Key. A loaded value is assigned back and then written under the same name. A failed load calls RegisterMissTarget.

The assignment back matters. Today it stores the loaded provenance into the base-typed member, and later reads in the same branch go through the same cast, so they agree. Once I switch to obj for both the assignment and the following WritePropertyUtil, they still agree. Whichever declaration obj resolves to is both written to and read from. The string passed to LoadProperty ("UpdatedBy", "CreatedBy", "ObsoletedBy") is unchanged. It probably resolves by name on the runtime type, so it should still line up with the member I now assign. That is worth a look in LoadProperty if the type shadows any of these.

Nothing else should need to change, since the edit is local to this writer. If the entity type does shadow members, the serialized values could legitimately differ from before. I should check the entity's declarations to confirm whether any of these are redeclared. I should also check whether the matching reader or other formatters use the same cast pattern, because a reader that still targets the base members would round-trip inconsistently.

A test should serialize an entity with every audit field set and confirm each JSON name and value. It should serialize one with the nullable fields empty and confirm those names are absent while "creationTimeModel" is still present. It should also cover the force-load path for each provenance: with the key set and loading allowed, the loaded object appears and is stored back on the entity; with a failed load, a miss target is registered and nothing is written.